Quad energy graphs do not reflect which module is actually on screen. The periodic refresh always redraws every module as hidden, and the other full refresh redraws every module as shown. Each graph should show only when the quad view is visible, the module is the currently selected one, and the module is flagged visible. The refresh should also run safely from a non-UI thread.

Right now the periodic refresh loops over myModuleList and calls UpdateGraph(item, false) on whatever thread it runs on. So every module is redrawn as hidden, and UI elements are touched off the dispatcher. The other refresh path, near the config-text handling, calls UpdateGraph(module, true) for every module, which forces all of them visible no matter which one is selected. Neither hard-coded flag matches the real state. I'll compute the flag the same way in both places: myQuadVisible, and the module equals myModuleList[myAktModule], and the module's VisibleFlag is set.

For the threading problem, I'll wrap the periodic loop in myDisplay.Dispatcher.Invoke so it runs on the UI thread. The existing try/catch stays around it. Edge cases: if myAktModule is out of range for myModuleList, the indexer throws. In the periodic path the catch absorbs that, but in the other path it probably would not, so the index bounds still need a look. A test should check that only the selected, flagged module renders as visible while the quad view is shown, and that no module renders as visible when the quad view is hidden.